In the route search, a load that finishes (or is cancelled) after a newer load has started clears the shared in-flight marker. The UI then believes nothing is loading while the newer request is still running. A stale load should leave a newer load's marker in place.

The `cts` field doubles as an in-flight marker: non-null means a load is running. Both load methods clear it unconditionally in their `finally` blocks, and the field comment promises exactly that. The trouble comes when a second load starts before the first ends. The newer load probably cancels the old source and installs a fresh one, though the code that does that still needs a look. The old load then unwinds from its cancellation and nulls `cts`, wiping out the newer load's source. After that the marker reads "idle", and the newer load can no longer be cancelled through the field.

My fix is to clear the field only when it still belongs to the finishing load. I check `cts != null && cts.Token == ct`, where `ct` is the token that load was given. I compare tokens rather than the source objects because each method already holds `ct`, and two tokens from the same source compare equal. The cleanup stays in both `finally` blocks, so cancellation and error paths are still covered. I also update the field comment to describe the exception. A test should start two loads back to back, let the first one cancel and finish, and assert that `cts` is still non-null until the second completes.